Missions picked on the war map never end. The countdown runs for every mission from its built-in length, whatever the board says, and nothing ever marks a mission complete or moves the player on to the mission-end screen. A TIME mission should count down from the board's mission time and be won at zero. WAVE, CLEAR, BOSS and DEFEND missions should end by their own goals, and a DEFEND mission should be lost when enough enemies get through. Once a mission is won or lost, the mission-end scene should follow a few seconds later with the right result.

Today the pause tests build the mission scene in place with `Mission()` and never set a location or mission type. The countdown starts at its serialized length, which is why the pause test expects about 298 s after two seconds. The exit test plays 31 s before leaving through the pause menu. Nothing in these tests checks what happens when a mission runs out, because nothing ends one.

The new behaviour is gated on the level being the one picked on the war map. `timer` only counts down when `Stuff.mission_type` is "TIME" and `Application.loadedLevelName == Stuff.location`. `player_setup.Update` checks the goals only under the same location test. So these tests can no longer build the scene in place; they need a real load. I am adding a `Level(type)` helper. It sets `Stuff.location` to "postapo_cam4_level" and `Stuff.mission_type`, registers `Mission()` as that scene's builder, loads it, and steps once. That follows the path the war map takes instead of faking the gate. Mission state is fragile, so each test still starts with `Fresh.Start()`.

The pause test now sets `Stuff.mission_time` to 120 and loads a TIME mission, so two seconds in it expects 118 s, give or take 0.1. Pausing must still hold the count, which the existing assertions cover. At the end of the test I run for whatever time remains and expect `Stuff.mission_complete`. `player_setup` invokes `EndMission` three seconds after the mission is done, so after 3.1 s more I expect "mission_end" to be the loaded level. That test registers an empty "mission_end" scene so the load succeeds.

The exit test needs care. Under WAVE the countdown does not run, so playing past 300 s must leave the pause button usable; 301 s replaces 31 s as the "long enough to cost energy" case. An explicit assertion that the game is paused guards this. A WAVE mission completes once `level_kills >= total_enemies`. With `total_enemies` at zero it would finish on the first frame and the level would move on by itself, so the test sets it to 10 first.

The give-up test starts with `mission_failed` and `revive_menu` already true, as a declined mission leaves them. It uses a TIME mission of 3.5 s, short enough to reach zero after the player gives up but before the end scene loads. The timer sets `mission_complete` only when the mission is not failed, and `player_setup` checks goals only when the mission is not failed. So the outcome must stay a failure. The mission-end scene wires `mission_end_updater_infinite` and adds an INIT `player_setup`, as the real scene probably does. The test then asserts the title reads "Mission failed". That INIT `player_setup` must not restart the end sequence, because its `Update` returns when the loaded level is not `Stuff.location`.

Around these tests, `player_setup.Start` has to reset `mission_complete`, `level_done_playing`, the defend counters and `current_enemy_points`, or a previous mission's result would end the next one at once. The war map has to hand on `mission_time` and `enemy_win_points`. PlayerTests cover the DEFEND, BOSS and WAVE goals. Every test still ends by asserting that `EngineHost.Errors` is empty.